The plate generator is hard to read. Its decoration switch uses throwaway names like `element`, `element_2`, `element_3` and `element_4`, and a random-side array named `arr`. It also keeps one-use locals, such as the current song held only to read its bpm and an ease value held only to pass to `SetEase`. This is part of a wider naming cleanup across the application's generators and controllers. The goal is that each local says what it holds, with no unneeded temporaries. Gameplay must not change: same timing, same placement, same easing.

When the generator sets up a plate, it resets it, sets its index, and fetches the current level from the songs controller into a local `currentSong`. That local is used only to compute `plate.duration` as 60 divided by the bpm. It then assigns `platePosition` from the current stage and switches on `decorationType`. Each case creates a decoration node from the matching factory: coin, obstacle, color or point. It parents the node to the plate with decorations off and positions it with a random x scaled by `spaceX`. The locals are numbered `element` through `element_4`. In the SPIKE case, below level 11 the obstacle goes to one of two fixed sides, taken from an array called `arr`. From level 11 on it takes a random position inside the same bounds. Further down, the moving-plate tween stores `Ease.InOutSine` in a local `ease` that is read once.

None of this is broken. The problem is readability, because a reader has to work out what `element_3` is from the factory call. I will rename each node after its decoration: `coinElement`, `obstacleElement`, `colorElement` and `pointElement`. I will rename `arr` to `sides`, since it holds the two side offsets. Distinct names per case also sidestep any worry about sharing one switch scope. Every case declares its own variable without braces, so reusing one name would not compile. Descriptive, distinct names are the natural fit.

For the one-use temporaries I will inline them. The duration becomes 60 divided by `GetCurrentLevel().bpm` read directly. `SetEase` gets `Ease.InOutSine` directly. I considered keeping `currentSong` as documentation. The call chain already reads clearly, though, and the companion cleanup elsewhere inlines similar single-use values, such as the `range` constant in `buildPosition` and the progress value in `GetLevelProgress`. Inlining keeps things consistent. One point to check: `GetCurrentLevel()` is still called exactly once here, so there is no added cost or side effect. Removing the ease local leaves a stray blank line. It is harmless but I will tidy it if convenient.

The edge cases all sit inside the SPIKE branch. The `level < 11` comparison, the `1.5` margins and the choice between `Array_Random.Random` and `Math.Random` must stay exactly as they are. The coin y of 0.3, the color and point y of 0.1, and the `decorations: false` flag must not move. A rename that accidentally crosses cases, for example positioning the wrong variable, would not compile, since the other case's variable is unassigned there. That is one more reason each case gets its own name, and I will check each `SetParent` and `SetPosition` pair against its own create call.

Other files get the same treatment in parallel. The songs controller's `t`, `w`, `action` and `action2` become `songData`, `request`, `onLoadedDelayed` and `onLoaded`. The shop item builders and the counter's temporary lists get the same kind of renames. The `DownloadSong` parameter names change. Anything calling it with named arguments would need updating, which is worth a search. Within this file nothing public changes.

A test should confirm that plate duration still equals 60 over the current level's bpm. For each decoration type it should check that the right node type is parented to the plate at the expected y. It should check that spikes below level 11 land only on the two side offsets. Finally, it should confirm that moving plates still yoyo with InOutSine easing.